The goods-selection form's double-click path no longer matches the rest of the module. The grids now bind columns named 商品ID and 库存ID, and goods and stock records are loaded through the business layer. This form still reads old enum-based column names and old lookups. The stock-shortage guard also has problems. It checks a cached quantity on the goods object and a per-document rule, when it should check the stock actually recorded and the global negative-stock setting. Finally, the "批量添加商品" checkbox is saved to a shared Config.ini instead of per user for this form.

When the user double-clicks a goods row, the handler reads the goods ID from the cell named by e_Goods.nId. It loads the record with Basic.Get_Goods and casts the result. If a stock row is selected, it does the same for the stock record through e_NowLib.nId and Basic.Get_NowLib. It refuses the add when _rule.Is允许负库存 is false, no stock row is chosen, and oGoods.库存数量 is below 1. On leaving, it writes the checkbox state to Config.ini under a fixed section.

The companion forms now bind grids whose columns are 商品ID and 库存ID. Set_定位行 already locates rows by "商品ID", and records are fetched with biz_Goods.Query_oByID and similar calls. Under that binding, the enum-derived column names probably do not exist, so the lookups fail. The quantity on the goods object may also be stale or no longer filled in.

I mean to key the cells by "商品ID" and "库存ID" literally and load both objects through biz_Goods.Query_oByID and biz_NowLib.Query_oByID. These return typed objects, so the casts go away. For the shortage guard, I query the live quantity with biz_NowLib.QueryShuLiang_ByCond("商品ID=" + oGoods.商品ID). I test it against Frame.global_Set.Allow产生负库存, in line with the other forms reading global settings. The condition is built from an integer ID, so no quoting is needed. The guard keeps its "below 1" test, so fractional stock such as 0.5 is still refused. The customer ID passed to the batch dialog comes from _rule.int_顾客ID. The checkbox state goes through o_widows_init.SetWindows, keyed by con_user_id, the form name, and the form name plus the checkbox name, so each user keeps their own choice. It is still written only while the checkbox is visible.

Wherever the form loads the checkbox state, it needs a look so that it reads from the same per-user key. Otherwise the saved choice never comes back. I also need to look for other uses of _rule.Is允许负库存, _rule.客户ID and the enum column names in this form. The null and below-1 ID checks, and the rule that a stock row is optional, all stay as they are.

A test should check three things. First, double-clicking a row bound with a 商品ID column opens the batch dialog with the right goods. Second, with negative stock disallowed, no stock row chosen and zero recorded stock, the message "商品库存不足！" appears and no dialog opens. Third, the checkbox choice round-trips per user.